The corner-drawing code in UIManager reads its corner and edge bit flags through constants whose names are about arc segment counts and a size limit, not about bits. Anyone reading it cannot tell which corner or edge a check refers to. Anyone tuning arc smoothness or that limit would silently break which corners get drawn and which sides fade out. The corner and edge bits should be expressed plainly, consistent with the other bits in the same code, and the explanatory comment should make sense. Rendering must look exactly as it does now.

Two routines in UIManager decide what to draw from a single corner_flags mask. One builds corner quads through DrawCornerQuad; the other writes vertices, colours and UVs directly. Odd bits select a corner: 1, 4, 16, and a fourth one. Even bits mark the edges between neighbouring corners, and a clear edge bit zeroes the alpha on that side so it fades. Bits 1, 2, 4, 8 and 16 appear as plain numbers. The remaining three bits are written as MAX_SL, ARC360_SEGMENTS and ARC360_SEGMENTS2. The comment repeats those names as if they were bit positions.

From the pattern, these three must stand for 128, 32 and 64. The bottom-right corner uses edges 8 and ARC360_SEGMENTS. The bottom-left corner is ARC360_SEGMENTS2. The top-left corner wraps round to MAX_SL. So the flag logic works only while those constants happen to hold exactly those powers of two. Their names suggest they mean something else entirely: a segment count for a full circle, a doubled count, and some maximum. If anyone changes the arc resolution, the corner masks shift with it. Corners would vanish or sides would fade wrongly, with nothing pointing at the cause. I should confirm the constants' current values before editing. If they are already 32, 64 and 128, this is purely a readability and fragility fix. If not, it is a real rendering fix.

I plan to write the masks as the literals 32, 64 and 128, the same way the code already writes 1 through 16. I also considered introducing named flag constants or a flags enum for all eight bits. That would be tidier in isolation, but it would touch every check, including the ones that are already fine. Callers that build corner_flags would probably want the same names, which widens the change. Keeping every bit as a literal makes the whole scheme uniform and easy to read against the comment. The comment will describe each corner as bit 1, 4, 16 and 64, and each edge as bit 2, 8, 32 and 128.

Every site has to change together, or a corner and its neighbour will disagree about a shared edge. In the quad-based routine these sites are the top-left corner's left edge, the bottom-right corner's second edge, the bottom-left corner test, and both of its edges. In the direct routine they are the top-left fade on the MAX_SL side, the bottom-right fade on the ARC360_SEGMENTS side, the bottom-left test, and both bottom-left fades. The rotations passed to PreviousQuadsRotate and the vertex layouts stay as they are. I will also search the rest of the project for other places that use these constants as corner bits, since callers probably build masks the same way. The constants should remain wherever they genuinely mean segment counts or limits.

The wrap-around corner is the case to watch. Top-left shares bit 128 with bottom-left, so both must use the same literal. Otherwise a closed shape would show a fading seam on its left side. A mask with only corner bits set should draw every side open and faded. A mask of 255 should draw a fully joined outline with no faded sides.

A test should go through all 256 values of corner_flags for both routines. For each value it should record which corners emit quads and which vertex alphas are zeroed. It should then compare the result against a table derived from the bit scheme. If the constants currently equal 32, 64 and 128, the output should match the present code exactly. The test should also still pass after the arc segment constants are changed, which proves the corner masks no longer depend on them.